In ConvertLogEntries, each entry's weight and waist are converted and rounded inside one nested conditional per field, which is hard to read and easy to break. The method should read plainly while behaving exactly as it does now. It converts only when the target units differ from the current ones and always rounds to one decimal.

Right now ConvertLogEntries sets a convert flag (newUnits != mEntryUnits) and a toMetric flag. Then for each entry it writes Weight and WaistAtBellyButton through a single Math.Round(..., 1) call, and that call wraps a two-level ternary. The ternary picks between the unchanged value, the to-metric conversion and the to-imperial conversion. It works, but the rule that entries already in the new units are only rounded is hidden in the !convert branch. After the loop it sets mEntryUnits and raises "SelectedEntries", and that part stays as it is.

I'll split the two steps. First an if on newUnits != mEntryUnits does the conversion in place, choosing the direction with toMetric. Then both fields are rounded to one decimal every time. I'll move the comment next to that if, since that is where the rule now lives. I'm not adding a per-field helper because two lines in a plain branch are clearer. One detail to check is the Units helpers' return type. The converted value is now stored in the float field before rounding, so if they return double the assignment won't compile without an explicit cast. Tests should pin down four things: conversion plus rounding in both directions, rounding only when the units already match, mEntryUnits being updated, and the property-changed notification being raised.